Two fields in the main form have names that mislead. The one called outputFolder holds the text of an update-check message, not a folder. The one called autoSave is set by the "open" command-line switch, which has nothing to do with saving. Both should be named for what they hold, so that readers stop misreading the code.

The string field outputFolder is set to string.Empty in the constructor and again in CheckForUpdates. In OnUpdateCheckCompleted it is written to the converting log only when it is not empty. Nothing in these uses treats it as a path, and the comments even say "the folder text". So I'm renaming it to updateMessage and updating the Russian doc comment on CheckForUpdates and the English comment in the completion handler to match. The bool autoSave is set only by the "open" case in the argument parser. I'm renaming it to openFilesInGrid, which is probably what the switch controls, though I still need to check where the flag is read to be sure.

These are pure renames, and behaviour should not change. The switch keyword "open" stays the same, so existing command lines keep working. I need to find every other reference to both fields, including in the other partial-class files. A test should check that passing "open" still sets the flag and that an empty update message writes nothing to the log.